Several local names and parameters in the Empower live-app outgoing path do not describe what they hold. The `SendWeblink` and `SendSamlLink` parameters are named `clientActionDataContract` even though they take a `WeblinkContract`. A timeout token source is called `cuts`. A `SetModelContract` is held in a variable called `appModel`, which sits next to the `_appModel` field. Readers keep having to check types to follow the code. Please rename these so each name matches its type and role, with no change in behaviour. Related factory code with the same problem should get the same treatment.

The outgoing handler has a few naming problems. `HandleWeblink` and `HandleSamlLink` build a `WeblinkContract` into a temporary and then pass it on, and the temporary adds nothing. `HandleSendState` stores the `SessionDetailsHandler` in a local called `sessionDetails` and then reads `sessionDetails.SessionDetails`, which reads as if the object holds itself. Where the view action is handled, the `SetModelContract` returned by `CreateAppModel` is named `appModel`, which is easy to confuse with the `_appModel` field (a `ModelData`) that is passed into that same call. On the sender side, the contract parameters are called `clientActionDataContract`, and the token source from `CommunicationHelper.GetTimeoutTokenSource()` is called `cuts`. It is unclear what that name was meant to stand for.

I'll name each identifier after its type. The handler local becomes `sessionDetailsHandler` and the set-model local becomes `setModelContract`. The sender parameters become `weblinkContract` and the token source becomes `timeoutTokenSource`. In the two link handlers I'll pass the new contract inline instead of keeping a single-use variable. In the factory, `connectedOfficeLogicFactory` holds a `ConnectedLogicFactory`, so I'll rename it to `connectedLogicFactory` where it is built and where it is passed to `SessionLogic`. I'm keeping the renames local. Method names, field names and the JSON-RPC method strings "webLink" and "samlLink" stay as they are, because anything on the wire has to match the other side.

The risk is only mechanical. Inside the `lock (_modelLock)` block, the duplicate check with `CompareJson`, the assignment to `_lastSetModelContract` and the `SendSetModel` call all have to use the same renamed local. The `using` scope around `NotifyWithParameterObjectAsync` must still dispose the token source exactly as before. Existing tests of the duplicate-suppression path and of the weblink and SAML sends should pass unchanged. Callers that use named arguments for the renamed sender parameters still need a look.